The Entity class's static setup carries a comment that explains its method lookups by pointing to commit history. That reasoning doesn't belong in the source, confuses readers and will go stale. The code should read cleanly without it, and runtime behaviour must stay exactly the same.

In Entity's static initializer, the code stores the native class pointer from IL2CPP.GetIl2CppClass and calls il2cpp_runtime_class_init. It then resolves three method info pointers through IL2CPP.GetIl2CppMethod by name and signature: Awake returning System.Void, CanAttack returning System.Boolean with an IDamageable parameter, and the .ctor. The comment above those lookups explains them by saying no commit supplies the methods' tokens. That ties the source to version-control history rather than to anything a reader can see in the code, and it will mislead once that history changes. I considered rewording it instead of deleting it. But the calls already name the method, return type and parameter types, so a rewritten comment would only repeat them.

This is a comment-only edit, so it changes no behaviour and no lookup string. No other file changes alongside this one. No new test is warranted. The existing build and any test that initializes Entity should still resolve all three pointers as before.